The test files mark every test with a "// job N" comment, for example "[Fact] // job 2" in SceneTests. These numbers mean nothing to someone reading the suite, and they go stale as tests move. Drop the job numbers so that test names and any real explanatory notes are all that remain.

Each [Fact] and [Theory] in SceneTests carries a trailing "// job N" comment, and so do the other test classes such as MenuTests, TruckTests, JobTests, OtherTests and TimerTests. The numbers are not unique (SceneTests has "job 2" on two tests). They tie tests to a numbering nobody maintains inside the code. The test method names already say what each test checks, for example Scene_flow_from_garage_through_map_mode_city_home_and_play_back_to_garage, so the numbers add nothing. In SceneTests every comment is a bare number, so each attribute becomes plain [Fact].

Elsewhere some comments carry real information after the number, such as "job 7: ExitToGame goes back to the screen that the exit menu came from". I shouldn't delete those outright. I'll strip only the "job N:" prefix and keep the explanation, because it records intent the method name does not. Because this only touches comments, test behaviour is unchanged, so no new test is needed. The same treatment has to go across every test file so the style stays consistent.